The TipoAnagrafica enum mixes plural member names (Leads, Clienti, Fornitori, Agenti, Vettori, TuttiITipi) with singular ones like Cliente. We want consistent singular names across the codebase so code reads uniformly. The current meaning and behaviour must stay exactly the same.

In this method the copy logic checks whether the selected record is a lead. If it is, IdAnagrafica goes into the ignore list so the lead's code is never carried over. Then, if either the source or this record is a lead, it sets EntityState to Inserting and State to Dirty. Both checks compare against TipoAnagrafica.Leads. The enum is being renamed to singular members, so Leads becomes Lead. Every reference to the old name has to move with it or the build breaks. This is a mechanical rename, not a behaviour change.

Adding aliases or obsolete members would keep two names alive, which defeats the point of the rename. Other places also need the new names: the Clienti, Fornitori, Agenti, Vettori and TuttiITipi references. Any persisted values probably depend on the numeric value rather than the name, but string-based serialization or bindings still need a look. A test should confirm that copying from a lead still skips IdAnagrafica and still marks the record as Inserting and Dirty.